Automatic assembly from the manifold's schematic data does not work against the VEST-branded libraries and models. Today the assembly form looks for the schematic attribute under the old WELRITO name and reads it with the WELRITO manifold classes. On parts that store their schematic under the VEST attribute name, the lookup finds nothing, and the user is told the schematic data does not exist. We want the form to find and read the VEST schematic data, so that cavities, their linked CAD files and accessory files populate the component table again.

Right now the form's schematic read depends on GetStoredManifoldDataHI. It asks the manifold part for a feature named "WELRITOSchematicData". If that feature is missing it returns an empty string, and the caller then shows the "HydrawSchematicDataDoesNotExist" message and returns False. The XML is parsed by a bare Manifold type, and each cavity and accessory ModelData is typed as WELRITOManifold960. Models and libraries now carry the VEST naming, and the VESTManifold960 namespace provides Manifold, Cavity and the nested ModelData. So the feature lookup fails and the type references point at the wrong library.

The fix is a rename at each point of contact. The feature name becomes "VESTSchematicData" in both places inside GetStoredManifoldDataHI: the existence check and the fetch of its specific feature. Otherwise the guard passes and the second lookup still returns Nothing. I also notice the second lookup goes through oManifoldComp.GetModelDoc2() rather than the oPartDoc parameter. Its only caller passes that same document, so I leave that as it is, but the two names must match. The Manifold construction becomes fully qualified as VESTManifold960.Manifold. Leaving it bare would bind to whatever Manifold is in scope through imports, which is probably the old one. Cavity and ModelData declarations move to VESTManifold960 as well. The comments that mention the attribute name get updated too, so the docs match the code.

I considered keeping a fallback that tries the WELRITO name when the VEST one is absent. The task is to target the VEST data, though, and mixing the two would also mean mixing two type families in one method. I keep a single name. Whether older parts need migrating is a separate question.

Edge cases to keep in mind: the new ReadFromXMLString returns False on unparsable XML, and the caller already exits the Try on False. GetCavity is 1-based, and the loop runs from 1 to NumberOfCavities, which matches. Accessories and LinkedCADFiles are VB Collections, also 1-based, so the existing indexing should still line up, though I should check the accessory loop bounds. The footprint-sharing rule (only the cavity whose CavityID equals its FootPrintID is read) relies on string comparisons that the new class supplies as strings, while IsFootPrint it supplies as a Boolean.

Other references to WELRITO in the project, such as other forms, imports and resource text, still need a look. A test should load a part carrying VESTSchematicData with shared footprints and an accessory. It should check that each shared footprint contributes its files once, and that each accessory adds only its first linked file under the owning cavity's ComponentID and CavityID. A part without the attribute should still produce the "does not exist" message.